The project does not build because this file, and several others, import namespaces that don't exist in the solution. Examples include EvveRo.RENBELIX.Characters, Data_connector, Config, Views, Log, DS, DS.Helpers and pfd. Each file should import only what exists and what it uses, so the build compiles cleanly again.

This file's using block mixes standard System imports with a series of EvveRo.RENBELIX sub-namespaces and three unclear ones, DS, DS.Helpers and pfd. Most of those sub-namespaces are probably not declared anywhere in the solution. Characters, Data_connector, Config, Views, EventArgsDsClass and Log are examples. Each dangling using is a compile error on its own, so the file fails no matter what its body does. I'll drop those directives and keep Model, DatabaseObjects and the root EvveRo.RENBELIX namespace, which do exist. I'm not creating empty placeholder namespaces just to satisfy the imports, because that would hide the real dependency picture.

The same cleanup is needed across sibling files. Where a file still needs a type, the type should live in a namespace that actually exists, for example Model, the root namespace or CustomControls. Before removing anything here, I still need to check whether the class body uses a type that only the dropped namespaces supplied. The test is simply that the project compiles with no unresolved namespace or type errors, and that this form's behaviour is unchanged.